On the game-over screen the confetti doesn't burst from the spawner. The pieces start far away, usually off-screen, wherever the menu canvas happens to sit. Each piece should launch from the spawner's own spot and stay nearby for its short lifetime, so the celebration is actually visible.

Each piece is created under the spawner, and its `node.position` is seeded from `go.transform.position`, which is the world position. The existing comment says Update applies that value as `localPosition`, so each piece's world coordinates get reused as a local offset from its parent. On a screen-space canvas centred on the screen, the world position is something like the screen centre. The confetti therefore starts that many units away from the spawner and never shows where it should. Both spawn paths have the same bug, the 0.45-scale pieces and the 1.5-scale ones. The fix is to seed from `localPosition` in both, so the value Update moves and applies stays in one space the whole time.

The other option would be to change Update to write world positions. That would touch every frame's logic, and the velocities are probably tuned in local units, so I keep Update as it is. A test should move the menu to a non-zero world position such as the screen centre, play to game over, and assert that every node's local distance from the spawner stays small, within 150 units over its lifetime.